On touchscreens, tapping an icon or button in the desktop UI (copy, undock, close, lock, collapse, dialog buttons and others) can set off more than one action. The TouchDown event keeps routing past the control that already handled it. A tap should do exactly one thing, just as a mouse click does.

Each of these controls has a TouchDown handler that calls the same click logic as the mouse path, for example CopyIcon_Click, CloseNotepad, LockNotepad or the undock toggle that flips IsUndocked and raises IsUndockedChanged. None of them marks the routed event as handled. So TouchDown bubbles on to parent elements, which may have their own touch or click handlers. WPF may also promote the touch to mouse events and run the MouseLeftButtonUp path a second time. A single tap can therefore toggle twice or close something and then act on its container.

The fix I want is the smallest one: set e.Handled = true once the action has run. I'd rather not rework all these controls into one shared command or button style, because each already works. I am not certain that marking touch handled stops the promoted mouse events, so that still needs a check. In the undock handler the flag goes inside the try after the event is raised, so a failure won't swallow the touch. The same one-line treatment has to go into every similar TouchDown handler across the UI. A test should check that one tap runs the action once, that a parent handler does not fire, and that undock toggles only one way.